Cancelling the "save signed invoice" dialog while sending a standard invoice does not stop the send. The user then gets a "Can not load the signed invoice" error they did nothing wrong to cause. A cancel should quietly abort the send, with no message box.

In SignAndSendDocument, the signed document is saved only when saveFileDialog1 returns DialogResult.OK. On any other result the method just falls through. The validator then reads the file from signedInvoicePath, which was never written on this run. That load fails, and the user sees "Can not load the signed invoice". The current test even pins this behaviour down, expecting exactly one message starting with that text.

The cause is the missing branch, so I'll return false right where the dialog is not confirmed, with no MessageBox. Cancelling is a deliberate choice, not an error, so showing some new cancel message would just replace one unwanted box with another. Checking the path later, in the validator, would be worse: it can't tell a cancel apart from a real load failure. The summary comment says every failure except a failed signing shows a message, so it needs to list a cancelled save as a second exception. Callers should probably treat this false return silently; I still need to check that they don't add their own message. The test should assert that sending "standardinvoice" with a cancelled save yields no messages at all and that label7 stays hidden.